When a student pre-registers for a waiting-list course, they first have to pick a department and press "انتخاب" so the page reloads with that department. Only then can they use the add-course form. This extra round trip is confusing and easy to get wrong. The department should be chosen in the same form that adds the course to the basket, with no separate selection step. The basket should then show which department each course belongs to. The test for the waiting flow should cover this by driving the real pages, not by posting straight to endpoints.

Today the waiting-registration test opens the new-waiting page with DepartmentID in the query string. That stands in for the "انتخاب" step. It then posts a hand-built form straight to the basket register endpoint through student.Post, with DepartmentID, TermID, CourseID and a SessionCount of "0". It finalises by posting an empty StuffList to the register endpoint with the raw HttpClient. None of this proves that the add-course form a student sees actually lets them choose the department, so the test could pass while the UI still forces the two-step flow.

I want the test to load the new-waiting page with no query string and still find the term and course names. It should then isolate the form whose action contains Basket/Register with a regex and assert that a DepartmentID field lives inside that form. That pins the requirement directly. Submissions go through student.Send, which probably loads the named page first and submits from it, so whatever the page renders is part of the test, not a hand-crafted request. The submitted fields drop SessionCount. The add handler therefore has to cope without it, which still needs a look. Final registration happens from the basket page instead of the raw HttpClient call with StuffList.

The assertions keep the existing messages: added to basket, already in the basket on a second add, and already pre-registered after the registration. They also check that the basket response contains a cell with the department name, Languages. The department chosen in the form must be carried through and displayed, not just accepted. Each later add attempt also goes through the new-waiting page, so the duplicate checks run on the real form path.